In the sales screen code, several methods use vague local names such as `obj` and `str`. One is the loop that redraws the last page of sales rows. Another is the delete-line handler, which logs the removed item, records the operation and updates the print overlay. The third is the blind-handover prompt shown on exit. These names make it hard to tell what each variable holds, especially in the long delete handler, where `obj` is used in several places far from where it is set. The variables should get descriptive names. Behaviour, log text and printed output must stay exactly the same.

Three places in this form use throwaway local names. In the last-page redraw, the loop takes rows from `list` whose `LineNo` is greater than `nTTL - nPageSize`, orders them by `LineNo`, and passes each one to `AddUCSalesRow` with `false, true`. The nearby comment says these rows are only redrawn, not merged or counted again. That loop variable is `obj`. In the delete handler, `obj` holds `CurrentSalesRow.salesItem`, the `SalesDetailMaster` being removed. It is checked for null and then used much further down, after the permission check and the `CommonSales.RefreshAllSalesByProm` call. There it feeds `Log.SaveLogByBusiness`, `DailyOperateLog.SaveOpeLog` and `DjStrOverlay`. In the exit path, `str` holds the blind-handover prompt text given to `FrmHandKeyBoard`.

The real problem is the delete handler. By the time someone reaches the log calls, `obj` says nothing about what it is, and with two `obj` variables in the same file it is easy to confuse the redraw row with the deleted line. I will rename the deleted item to `currentLine`, the redraw loop variable to `rowItem`, and the prompt to `prompt`. I am choosing plain renames over pulling the logging into a helper or restructuring the delete method. The goal is readability without touching the control flow, the null-check early return, or the order in which the authorizer is cleared after logging. A broader refactor would risk changing that sequence.

The renames have to be complete within each scope. In the delete handler that means every reference: the null check, the four `obj` format arguments to `SaveLogByBusiness`, the interpolated `SaveOpeLog` message, and the `DjStrOverlay(…, "1")` call. Any reference I miss would fail to compile, so the build catches it. I also need to make sure the new names do not shadow or collide with an existing field or local in those methods. `currentLine`, `rowItem` and `prompt` probably do not, but I'll check. The string literals, including the Chinese log and prompt text, must stay byte-for-byte the same, because operators and downstream log readers may rely on them.

There is no behaviour change to test directly. A reasonable check is that the project builds and that deleting a line still produces the same business log and operation log text, with item code, name, retail price, quantity and line number. The print overlay should still receive the same item. It is also worth checking that paging to the last page redraws the same rows in `LineNo` order, and that the blind-handover keyboard still shows the same prompt on exit.